Forms tag the same personal box (taxpayer or spouse surname, first name, birth date, country, province, city and so on) with different names, such as "Podatnik.Nazwisko", "Podatnik.Imie" or "Podatnik.ImiePierwsze". Readers and the spouse-copy logic therefore have to translate between these names, and on some forms that translation is wrong. Every form should tag each personal role with the single name readers ask for, like "Podatnik.Surname", so lookups and copying work directly.

Right now the layouts build each personal tag as a role prefix plus a Category member's ToString, so the tag changes whenever a layout picks a different Category member. The document-level field lookup makes up for this with a TagSynonyms table and a per-form FormTags map. The spouse copy also goes through GetTagRole before it looks up the matching field. The FormTags entry for Pit is clearly misaligned: it maps Surname to Imie, Name to Nazwisko, Province to Miejscowosc, and so on. Patching more synonym entries would keep the fragility. I'd rather fix the tags at the source.

So in this layout and in the other helpers, I build the Podatnik and Malzonek tags from nameof(Category.Surname), nameof(Category.Name) and nameof(Category.BirthDate). The address fields get the same treatment, with names like Country, Province and City. Using nameof keeps the tag tied to the enum member at compile time. With that in place, the synonym fallback in the lookup and the GetTagRole step in spouse copying can go, and the tag is matched exactly. Every other layout that still builds tags the old way probably needs the same conversion, or its lookups will fail silently. Tests should check that the taxpayer's surname and first name copy into the spouse's matching fields, and that "Podatnik.Name" resolves to the first-name box, not the surname box.